Startup and shutdown logging in the IDE host uses a spread of category values: Error, Debug, Commands, and others elsewhere such as Utils, ForceFatal, UnhandledException, IDEDebug and Warning. They overlap and are not used consistently. Messages of the same kind end up at different levels, which makes filtering the log or adjusting its verbosity unreliable. We want the logging in this file to use the consolidated severity scheme. Failures, and facts that must always be recorded, go in as critical. Routine progress and diagnostic traces go in as developer-level detail. This way a user's log always shows what went wrong, and the noise can be suppressed.

Right now this file writes to the log through Log.WriteLine with several category values. eLog.Error covers real failures, such as the missing configuration file, PluginManager failing to initialise, the File/Folder check failing and FNA errors. It also covers plain facts that must always be recorded: the current skin, the entry assembly name, and the "Doing Validate Folder check" line. eLog.Commands covers the numbered Initialise(n) progress markers, the process id, FNA info and warnings, the emergency-restart save steps, and everything routed through MessageIO's onShowDebugInfo, onShowInfo and onShowIDEMessage handlers. There is one eLog.Debug call, for "Initialise()".

The problem is that these categories describe where a message comes from rather than how important it is, and they do not line up with each other. "Error" is doing two jobs at once, reporting failures and forcing must-see information into the log. "Commands" has drifted into meaning "general trace". Other files carry still more variants for the same idea (ForceFatal, UnhandledException, IDEDebug, Utils, Warning). The codebase is moving to a smaller set: Critical, Developer and Default. I need this file to use only those.

The mapping follows intent, not the old name. Everything that was Error becomes Critical, including the skin and assembly-name lines. Those were deliberately logged at the highest level so they always appear, and a user's log is useless without them. Commands and Debug become Developer, because the Initialise(n) breadcrumbs, FNA info/warn and the MessageIO mirrors only help someone tracing startup. I keep the FNA error delegate at Critical while its info and warn siblings drop to Developer, so the split between the three callbacks stays meaningful. "*Triggering Emergency Restart*" and the project-save messages in the emergency path become Developer here. That follows their previous Commands level. The crash handler elsewhere logs the restart reason itself at Critical, so the important part is still always recorded. I also considered Default for the informational lines, but I only use it where an old Warning existed, and none does in this file.

I am leaving the text, format arguments and control flow untouched. After the configuration-file failure, Environment.Exit(0) still runs. The PluginManager failure still returns false. The folder-check branch still sets FolderPermissionsWarning. Only the first argument of each call changes. One edge case is the "Critical Error: Configuration file not found" write, which happens before Log.Initialise("ui") is called. It behaves the same as before whatever the category, but I should check that the Critical path does nothing special that needs initialisation.

The enum values Critical and Developer have to exist and the old ones have to go. That touches every caller across the project, not just this file. The related changes show the same consolidation in other files, along with unrelated renames such as OSType.MacOS and ePrefType.text_int that have to be in place to compile. I still need to check that the log filter and verbosity configuration read the new levels. Otherwise developer messages might vanish or flood output unexpectedly.

For tests, I want a check that a Critical write is emitted at the lowest verbosity setting and a Developer write is suppressed there. I also want a check that both appear at full verbosity. A startup smoke run should confirm the skin and assembly lines still reach the log by default. Compiling the whole solution is the real guard: any leftover reference to Commands, Error or Debug will fail to build once those enum members are removed.